When a download fails, for example because of an HTTP error, the method has already created or emptied the local file. A failed refresh with ReplaceExisting wipes the previous good copy, and one with GenerateUniqueName leaves an empty file behind. The file should be touched only once the download succeeds.

Right now the method picks a file from SpecialFolder.Current.Local first. It uses CreateFileAsync with either ReplaceExisting or GenerateUniqueName. Only then does it create an HttpClient and call GetByteArrayAsync. The comment already admits the problem: an HTTP failure throws after the file has been created or emptied. Since the body is buffered fully in memory anyway, nothing requires the file to exist before the fetch. So the fix is to move the HttpClient creation and the GetByteArrayAsync call ahead of the file-selection branch, and to correct the comment so it says the failure throws before the file is created or emptied.

I'm not adding a temp file or a rename step. Buffering already gives the ordering I need, and the write code after the branch stays the same. Callers probably don't need to change. A test should point at a URL that fails and check two things. With ReplaceExisting, a pre-existing file must keep its contents. With GenerateUniqueName, no new file may appear. A success-path test should still confirm that the bytes are written and the path is returned.